The mesh vertex format now packs each vertex into a single 32-bit word, with its light in one word too. The GPU attribute setup still describes two floats per vertex and three floats of light. It has to read those packed words as unsigned integers so the shaders get correct data.

Right now ConfigureAttributes binds the vertex buffer with attribute 0 as two floats and an 8-byte stride. It binds the light buffer with attribute 1 as three floats and a 12-byte stride. Attribute 2 is a normalized four-unsigned-byte view of that same light buffer. If the buffers hold one packed word per vertex, these strides overrun the data, and the float path turns the bits into meaningless values. The shaders probably expect integer inputs, named aPacked and aLight, and decode the bits themselves. So I need VertexAttribIPointer with one UnsignedInt component and a stride of sizeof(uint). Plain VertexAttribPointer would convert the word to float and lose the exact bits.

Attribute 2's normalized byte view keeps its format and reads each light word as four bytes. I should check its stride against the one-word light layout. The shader declarations need checking too: aPacked and aLight must be uint, with layout locations 0 and 1. The mesh builder also needs to write exactly one word per vertex into each buffer. A test should upload a known packed word and confirm the shader decodes the same position and light. It should also confirm that the vertex count equals the buffer length divided by four bytes.